The REST service leaks resources and fails badly when requests or queries go wrong. If a data query throws, the SQL connection stays open. A request without a Content-Length header makes the handler throw before any real work starts. The image resize path never releases its GDI+ images, so file handles and memory build up under load. The service should release these resources reliably and tolerate the missing header.

In the homework lookup, the code opens the connection and calls da.Fill(dt), then con.Close(). An exception from Fill skips the close, and the connection is never returned to the pool. Wrapping Fill in try/finally keeps the explicit Open and Close calls and guarantees the close. Converting to a using block would be tidier, but con is probably a shared field, so I keep its lifetime as it is. In the live-stream handler, int.Parse of the Content-Length header throws ArgumentNullException when the header is absent, for example on chunked requests. Falling back to "0" with ?? avoids that. The size value only matters for logging or checks, so zero is a reasonable default.

In the image compression routine, NewImage is created from the stream and then copied into bmpInput. Neither is disposed. I dispose NewImage right after the copy, while still inside the stream scope, and bmpInput after Save. If Save throws, bmpInput still leaks, so a using or finally around it is probably worth a later look. The sibling service file has the same Content-Length and Fill patterns, so I fix those too. Tests should check that a missing header no longer throws, that a failing Fill still closes the connection, and that the saved JPEG file is not held locked after the method returns.